The guild tests cover applying to a guild and leaving one, but not invitations or the member list. Nothing checks that a master can invite someone and cancel that invitation, that inviting oneself is refused, or that received invitations can be declined or accepted from the invitations tab, with accepting joining that guild. Nothing checks that the member list puts the master first, that the master can expel a member or hand over the seat, or that a former master is refused. These flows should run end to end through the real client windows against the server.

Today the guild tests create extra characters inline. Each one is a new Chara with a Uid and Name, put into Game.NewAccount().Slots[0] under the Game.Accounts lock, and the test then calls Game.GuildOf or Game.Join on it. G3 and the leave test repeat this for "Bea". The new scenarios need several such characters (Bea and Cy in both), so I want one small helper, Other(uid, name), that does the setup and returns the Chara. It also gives each character a t_PlayerStyle. That is probably needed because the member and invitation lists read the player's style when they build rows. The caller still holds the lock.

The invitation test, G6, drives GuildInvitationWindow through its private SendInvitation and SendInvitationCancel methods, called by reflection with an Input dialog. I use these instead of sending packets by hand so the client's own send path and result callbacks are exercised. The result actions are replaced with counters. Inviting oneself should come back as ErrorOneself without firing the window's callback, so I wait on the client's raw OnRecvGmsvGuildInvitationResult for that case. Inviting 900 and then cancelling should leave the master's Invited map empty. After that I seed two invitations directly into bea.Invited and cy.Invited and open the invitations tab. I decline Cy's guild from its row and expect one row left, then accept Bea's and expect none. At the end Cy's invitations are gone and Bea's members are 900 followed by me. The list is re-read after each answer, so I wait on the row count rather than assert at once.

The member test, G4, puts Bea and Cy into my guild. It checks that the requested list has three entries with me first, then expels 900 and hands the seat to 901 through ReShowRejectWindow and ReShowChangeWindow. After the hand-over 901 must be master and listed first, with two rows shown and every RejectButton disabled. A further expel attempt must return ErrorNotRequestorIsGuildMaster and leave the members as me and 901.

The windows expect a prefab, so the tests have to build the parts the scripts look up by name. A generic At<T>(root, path) helper walks a slash path, creates missing children, and adds the component if it is absent. PageList adds PrevButton, NextButton, VoidArea and Grid to a paged scroll list. Everything is built under an inactive "Holder" parented to the main scene's Anchor, with the prefab fields set while it is inactive. Only then is it activated, so Awake and Start see a complete hierarchy. Confirmation dialogs are answered by a Yes helper. It waits for a CommonWindow with buttons under a given root and clicks the first one.

Because the tests leave a "Holder" object behind, and opening these windows probably creates a "MyPageData" object, Dispose has to destroy both along with the existing ones. Otherwise state leaks into the next test.

The other files likely need the server side to be checked or filled in for these requests: sending and cancelling invitations, listing received invitations, declining and accepting them, listing members with the master first, banishing with the master check, and changing the master. What the tests pin down is the order of the member list, the self-invitation refusal, the clearing of invitations when answered, and the membership after each step, read under the accounts lock.